Our screen XAML sets `ResourceId` on the extended buttons so their tooltip text comes from the resource strings. Some buttons also list `PrivilegeIdentifiers` so they follow the rights of a program action. The button control supports neither today. Those screens don't load, or the buttons show no tooltip and ignore user rights. I want a button to take its tooltip from the named resource and to follow the rights function of its first declared privilege. A tooltip the screen sets explicitly must still win over the resource text.

Today `ExtendedButton` exposes `Icon` and `IconPlacement`, but it has no way to name a tooltip resource and no way to tie the button to a rights function. The XAML that uses those attributes has nothing to bind to. Other controls are getting the same vocabulary: the checkbox takes `ResourceId` for its content, and the toolbar button action takes `ResourceId`, `CommandRelated` and `PrivilegeIdentifiers`. The button should behave the same way as these.

For `ResourceId`, I add a dependency property with a change callback. When the new value is non-empty, the callback calls `ResourceStringOperations.SetResourceString` on `ToolTipProperty`. It does this only when `ReadLocalValue(ToolTipProperty)` is `UnsetValue`. A screen that sets its own tooltip keeps it, whatever the order. If the screen's tooltip is applied after `ResourceId`, it simply overwrites the resource text, which is fine. If it was applied first, the guard holds. A null or empty id does nothing, and an old resource text is not cleared. The code would probably need a look before anyone relied on clearing.

For privileges, I don't add a dependency property. I add a lazily created `ObservableCollection<PrivilegeIdentifier>` exposed as a get-only property. XAML fills collection properties by calling Add, so it never needs a setter. On each `CollectionChanged`, the collection calls the shared helper `PrivilegeIdentifier.AppliquerFonction`. That helper picks the first non-null entry with a non-empty `Program` and calls `FunctionManager.SetFunction` with `Program.Action`. Putting the rule in the helper means the button and the toolbar action don't drift apart. A button only follows one function. If items are removed later, the function that was set is probably not cleared, because the helper only sets it when it finds a privilege.

A test should pin down the following:
- Setting `ResourceId` on a fresh button fills its tooltip from the resource.
- A tooltip set locally before `ResourceId` is left alone.
- Adding a privilege with only `Action` set, then one with `Program` and `Action`, gives the button the second one's function id.
- When several privileges with a `Program` are added, the first one's function id stays.